The button layout in `crearBotones` is hard to read and easy to get wrong. The bottom-bar button size sits in a local called `higBoton`, and the side navigation button size in one called `hf`. Neither name says what it measures. The donate button's vertical position also repeats the literal 34 instead of using the bar height, so changing the bar height would leave that button misplaced. I want the sizing values to have descriptive names, and every position that depends on the bar height to follow it. The layout on screen must not change.

Right now `crearBotones` declares four local sizes: `higBoton` set to 34, `botonGrande` set to 75, `botonPeque` set to 30, and `hf` set to 37. `higBoton` controls the row of seven bar buttons, `botones[0]` through `botones[6]`. Each one's y position is `(altoPantalla - higBoton) * res`, its x offset is `higBoton` times its index plus one (except the first, at 0), and its height is `higBoton`. The first and last buttons are one unit wider than the rest. `hf` sizes the two side arrows. One arrow sits at `(anchoPantalla - hf) * res`, y 100, and the other, `botonMedioAnterior`, sits at x 0, y 100; both are `hf` square. The donate button further down computes its y as `(altoPantalla - 34 - 32 - 10) * res`. That 34 is clearly the bar height again, sitting just above the bar with a 10-unit gap, but it is typed as a literal.

There are two problems. The names are cryptic: `higBoton` and `hf` don't say what they measure, while the neighbouring `botonGrande` and `botonPeque` at least read as "big button" and "small button". The hard-coded 34 is the more concrete one. It means the donate button's position silently depends on a value defined elsewhere. If the bar height is tuned later, the donate button would overlap the bar or float away from it.

I'll rename `higBoton` to `botonBarra` and `hf` to `botonMedio`, matching the existing `boton...` naming style and the comment "Botón medio Anterior" already in the code. Then I'll replace the 34 in the donate position with `botonBarra`. I could turn these into class-level constants, or compute positions with a helper or loop over the seven bar buttons. That would be a larger restructuring, though. The request is only about clarity and keeping the donate button tied to the bar. A pure rename plus one literal replacement keeps the method's shape and carries no behavioural risk.

The arithmetic must come out identical. `botonBarra` keeps the value 34 and `botonMedio` keeps 37. Every expression keeps its form, including the `+ 1` widths on the first and last bar buttons and the `+ 1` in the x offsets. With the value unchanged, the donate y stays `altoPantalla - 34 - 32 - 10`, scaled by `res`. The 66 and 32 donate dimensions stay as literals, since they aren't bar-related. I'll leave `botonGrande` and `botonPeque` as they are.

Other files don't change, and that should be fine: these are locals, so no other file can depend on them. Inside the method I need to catch every use of the old names, because a missed `hf` or `higBoton` would be a compile error rather than a silent bug. There may be other literal 34s or 37s elsewhere in the method that also mean bar or arrow size. I should scan for them, but I'll only replace ones clearly tied to these measurements.

A test, or a manual check, should confirm that each button's rectangle is unchanged for a given `altoPantalla`, `anchoPantalla` and `res`: the seven bar buttons, both arrows and the donate button. That means checking the bar buttons' x offsets and y positions, the latter all at `altoPantalla - 34`, and the donate button's y at `altoPantalla - 76` before scaling. Ideally the check would also show that changing the bar height moves the donate button with it, which is the real point of removing the literal.